Across the report filter forms, the report layout picker is fed from a lazy query: the report list filtered to non-deleted entries and sorted by recId. Because the binding never receives an actual list, what the lookup shows can drift from what was loaded. The query runs again whenever it is read, and later edits to oReportList can leak in. We want every form to bind the picker to a fixed, already-filtered and sorted set of entries, taken at the moment of binding, with "Default" (recId 0) first. That keeps the selection stable and predictable.

Right now every place that loads report layouts builds oReportList from the server, appends a "Default" entry with recId 0, and sets reportInfoBindingSource.DataSource to oReportList.Where(deleted == 0).OrderBy(recId). That expression is an ordered enumerable, not a list. Several comments in these forms say so outright: the binding source holds a lazy query over oReportList, not a copy, and items added later can show up. In this file the same pattern appears in the initial load, in the refresh after getReportList(kategori), and in both branches of the handler that calls barButtonItem8.PerformClick() and then rebinds.

The problem is that a binding source and the lookup editor behind it work best with an indexed, countable list. Handed a bare enumerable, they probably have to enumerate it themselves, and the filter and sort may run again on each read. What the picker offers then depends on the state of oReportList at that moment rather than at binding time. Selections like EditValue = 0 rely on the "Default" entry sitting predictably in a stable set. I would rather the picker show exactly what was loaded and change only when we rebind on purpose.

The simplest fix is to end each of these expressions with a materialising call, so the binding source gets a List<ReportInfo> snapshot. I considered binding oReportList directly and filtering in the control. But the deleted filter and recId ordering belong with the data, and the existing code already rebinds explicitly after every reload, including right after barButtonItem8 may replace the list. A snapshot therefore loses nothing. The same one-line change is needed in every form that uses this pattern, including the one that checks deleted.HasValue. The comments that describe the binding as a lazy query will be wrong afterwards and should be revisited.

A test should check that after a load the DataSource is a concrete list, with only deleted == 0 entries, ordered by recId, and with "Default" first when server ids are positive. It should also check that adding to oReportList afterwards does not change the picker until the next explicit rebind.